In the configuration form, three fields let the user browse for a folder: the input directory, the default network validation directory, and the WinRAR path. If the user opens the folder browser and then cancels or closes it, the field's text is still overwritten. Cancelling should leave the path the user had before unchanged.

Right now each of the three ButtonClick handlers (InputDirectorybuttonEdit_ButtonClick, DefaDirValidaNetbuttonEdit_ButtonClick, buttonEditWinrar_ButtonClick) calls folderBrowserDialog1.ShowDialog(). It ignores the result and then writes folderBrowserDialog1.SelectedPath into the ButtonEdit's Text. So when the user cancels, the editor takes whatever SelectedPath holds, probably empty or a leftover from an earlier browse, and their typed value is lost. For the input directory, a comment notes the text only reaches the dataset when the binding commits, so the bad value would end up persisted later. The fix is to check the result and return early unless it is DialogResult.OK. Comparing against OK, rather than only checking for Cancel, also covers the dialog being closed any other way.

All three handlers share the same pattern, so each gets the same guard. I'd rather not move them into a shared handler, to keep the change small. The test should open the form and fill each editor with a known path. It should then click the editor's button while a modal helper closes the dialog, and assert the text still equals that path.